The open-stockup lookup for a shipping order line casts the New and Processing statuses to int, which is noisy and probably inconsistent with how these status values are used elsewhere. The query should read cleanly without changing which stockup records it finds.

The lookup fetches shipping_stockup_detail rows for the same SHIPPING_ORDER_ID and ORDER_LINE_ID. It keeps only rows whose STOCKUP_STATUS_SC is in a local int array of OrderStockupStatus.New and OrderStockupStatus.Processing, and whose STOCKUP_QTY minus PICKED_QTY is above zero. The explicit (int) casts only make sense if OrderStockupStatus is an enum. I think its members are probably plain int constants already, so the casts add nothing. I still need to check its definition: if it is an enum, dropping the casts breaks the build, and the enum would need to become int constants, or the casts would have to stay.

I am only dropping the casts. Comparing the column against an enum would touch the entity mapping and every other status comparison, which is far more than this cleanup needs. The array still holds ints and the query still uses Contains, so the query provider should translate it exactly as before. A test should confirm that New and Processing rows with quantity left to pick are still returned, and that other statuses and fully picked rows are still left out.